On Linux under Mono, the licence dialog's links and Purchase button do nothing. Neither the purchase page, the latest-features page nor the company page opens. These links should open in the desktop's usual browser on every platform, as they already do on Windows.

In the License form, btnPurchase_Click, linkLatestFeatures_LinkClicked and linkCompany_LinkClicked each call System.Diagnostics.Process.Start directly with a URL. On Windows the shell resolves the address to the default browser. Mono's shell execution no longer hands addresses on, so on Unix nothing opens. I could patch each handler with its own platform check. But the same direct call also appears in frmSetup, for the FTP and email logs and the company page. One shared helper in Tools is the better fit. It runs xdg-open with UseShellExecute off and the argument quoted when the platform is Unix, and calls Process.Start as before otherwise. Then every caller, this form included, just calls Tools.OpenDocument.

These three handlers catch nothing. A missing xdg-open or browser would therefore surface as an unhandled exception, and I leave that as it is here. Quoting matters for paths with spaces, such as log files. A test can point xdg-open at a stub that records its argument in the file named by XDG_OPEN_LOG, then check that the expected path or URL was passed.